Saved credential files currently hold passwords encrypted with one key that is built into the program, so every user of the program, on any machine, gets back the same passwords from the same file. We want saved passwords to be readable only by the Windows user account that saved them. Credential files already written in the current format must keep loading without the user having to re-enter anything; they should move to the new form the next time they are saved. This matters for users who keep credential files in shared or synced folders.

Right now `EncryptPassword` runs the UTF-8 bytes of the password through TripleDES with the static `_tripleDesKey` and `_tripleDesIV` and returns the result as BASE64, and `DecryptPassword` undoes exactly that. Nothing about the result depends on who saved it, so any copy of the program decrypts any file. That is the behaviour the request wants to change: the stored value should be tied to the current user account.

The Windows data protection API does this directly: `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` gives bytes only that same account can unprotect, and I don't have to manage a key myself. I considered just swapping the TripleDES key for a per-user derived one, but that still leaves me storing or deriving key material, and it doesn't make old files distinguishable from new ones. So encryption becomes: UTF-8 bytes, protect for the current user, BASE64, and prepend a marker `"user:"`, kept as a `_userProtectedPrefix` constant.

The marker is what keeps old files working. A colon is not in the BASE64 alphabet, so a string from the TripleDES path can never start with `"user:"`, and an ordinal `StartsWith` check cleanly separates the two. With the prefix, I strip it, decode, unprotect and read UTF-8; without it, the existing TripleDES code runs unchanged. That means the fixed key and IV have to stay for reading, and since every save goes through `EncryptPassword`, files move to the new form on their next write. One consequence is that a file saved by one user now fails for another user or on another machine: `Unprotect` will probably throw a `CryptographicException` there. I still need to check how callers of `DecryptPassword` react to an exception, since before this change such a file simply decrypted.

Around it: the new branch uses `Encoding.UTF8` without qualification, so I need `System.Text` in scope, and `ProtectedData` needs `System.Security.Cryptography` plus, depending on the target framework, a reference to the System.Security assembly or the `System.Security.Cryptography.ProtectedData` package. The project file probably needs a look for that. The XML doc comments on both methods should describe the prefix and the legacy path.

For tests I want to pin down: a round trip through `EncryptPassword` and `DecryptPassword` returns the original password, including non-ASCII characters; the encrypted string starts with `"user:"`; a value produced by the old TripleDES routine without the prefix still decrypts to its password; and encrypting the same password twice does not have to give the same string, so nothing should compare ciphertexts. These tests only run on Windows.